Nothing checks that the tutorial actually moves forward during play. With the tutorial turned on, a player should see its parts advance in order as each condition is met: reaching the military base, then preparing a raid battle, then finishing it. Each step should be recorded in the player's progress on the server. A regression in this flow would currently slip through silently, so it needs an end-to-end playback test.

The playback tests drive a real GameSession against a server, but none of them turns the tutorial on. I want to enable it through DebugConfiguration.Instance.IsTutorialEnabled before Restart. I have to reset it in a finally block so later tests are not affected. Then I run the session until the military base is reached and read the server's single player TutorialProgress. I wait for the first entry, then run some extra frames, 30, and assert the list is still exactly "MilitaryBase". That pins down that nothing advances early. I drive the raid through the Arena API rather than tapping through menus: fetch opponents, wait for OpponentsReceivedSuccessfully, pick the first opponent, and initiate the battle. I expect the second entry, "BattlePreparation", to arrive while SetupBattleMenuScreen is current.

After that, tapping FightButton and waiting for a third entry should land on EndBattleMenuScreen with progress "MilitaryBase", "BattlePreparation", "EndBattle", in that order. Checking the exact sequence, not just the counts, catches both skipped and duplicated parts. Each wait uses RunUntil with a description, so a stall reports which part hung instead of a bare timeout. The test probably relies on the server list updating in place as the same reference. That needs a check, or the waits would never finish.